The transaction chart screen has no automated coverage. I want a test confirming that generating the chart for a chosen date plots that year's monthly totals for sales, purchases and both kinds of return, and that switching the chart type redraws the series. That way regressions in the reporting screen are caught.

The other tests in ProfitReportsTests mostly go through the Open helper and read grid rows. TransactionChart is different: it draws a chart, so there is no grid to read, and I have to drive it directly. The test shows the form, sets dtDate to March1, presses cmdGen with Dialogs.Press, and then checks ChartView.Series. With the fixture data, "Sales" should have a single point labelled "March". The first Y values of "Sales", "Purchase", "Sales Return" and "Purchase Return" should be 378, 448, 56 and 44.8. Those values probably need to be checked against the seeded transactions before I rely on them.

Next, setting cmbChartType.Text to "Bar" should change the ChartType of every series. I check the last one, "Purchase Return", because that one is most likely to be missed. Application.DoEvents before Close lets pending paint or redraw messages run, so closing the form doesn't race the chart renderer.